The mail activity's settings handler stores the serialized mail configs in variables named o1 and o2. The names say nothing about what they hold. Give them names that show they are snapshots taken before and after the settings dialog, so the reload check reads plainly.

Right now the handler gets the design activity context and serializes the result of litmail.MailConfig.GetMailConfigs(context) to JSON. It then shows MailSettingsForm as a modal dialog and serializes the configs again. ReloadConfigs runs only when the two strings differ. The logic is sound, but o1 and o2 leave the reader to work out which snapshot is which. The existing comment has to carry all the meaning. Names like before and after make the comparison explain itself.

This is only a rename, so behaviour stays the same. Both serializations, the using disposal of the form, the string inequality check and the reload call are untouched. Some other plugins are getting the same kind of cleanup, where vague parameter names such as m become descriptive ones. I'm keeping the scope to the two local variables and not changing how the configs are compared. No new test is needed. At most, an existing check that the list reloads only when the configs change should still pass.